The remote registration tool needs to register a serial number on a remote OMNI server, but the OMNI server's service contract offers no operation for it. Only status and the other existing calls are available. Without this, serials for a remote server cannot be registered from another machine.

The OmniServer service contract currently ends with OmniServerStatus. That call takes a DeviceAuthentication and a request, hands back a response through an out parameter, and returns a return-code enum. The remote registration form already builds a request from the entered details and a hashed password. It calls _Client.OmniServerRegisterSerial with frmMain.BuildAuthentication(). Nothing on the contract or the client matches that call, so it cannot compile or reach the server. I am adding an operation contract that takes the authentication and a request and returns only a return code. The serial registration has nothing else to send back, so it needs no out response.

The request and return-code types sit in the JalvoVan.RemoteManagement namespace, alongside the DRAVEVEXOmniServerStatus grouping. The caller therefore uses RemoteManagement.OmniServerRegisterSerialRequest rather than the flattened name. OmniServerClient needs a matching method that forwards through base.Channel. The server-side implementation probably has to carry the same signature and operation name, or the call fails on the wire, so that still needs a look. A test should check that the request fields and the server's return code survive a round trip.